Channels of the IP kinds, plain TCP/IP and fixed TCP/IP, get the wrong display name and the wrong identifying string. The entity still switches on the old TCP and UDP channel kinds, so an IP channel shows only SorosPortNev instead of its address and ports. IP channels should be named by IP address, port and external port, and identified by IP and port, the same way the server now picks which channels to start as sockets.

SetTipus rebuilds Nev from the current settings. A serial port becomes "COM3, Sebesség: 9600", and the IP case becomes "IP: …, Port: …, Külső Port: …". The method next to it builds an identifying string, "IP_{0}_Port_{1}_" for IP channels. Both switches still name CsatornaTipus.TCP and CsatornaTipus.UDP. The server's channel start-up now opens sockets for CsatornaTipus.TCP_IP and FIX_TCP_IP, so the IP channel kinds are those two. I infer the TCP/UDP members no longer describe the real channels. If they still compile, IP channels fall into the default branch, get a name made only of SorosPortNev, and their identifier is broken too.

The fix is to switch both methods to TCP_IP and FIX_TCP_IP. Both kinds keep one shared branch, because they hold the same IPCim, IPPort and KulsoPort data. The XML doc on SetTipus should say "serial or IP" so it doesn't name the old kinds. The serial and default branches stay the same. Any other place in the project that still switches on TCP/UDP needs a look. A test should check, for a TCP_IP channel and a FIX_TCP_IP channel, that Nev is the IP/Port/Külső Port form and the identifier is "IP_x_Port_y_". A system channel should still give only SorosPortNev.